In the UI event handlers for resource location selection and citizen selection, the local variable that holds the cast event is called `buildingSelectionEvent`, even though neither handler deals with buildings. The name misleads anyone who reads or extends these handlers. Each local should be named after the event type it actually holds. Behaviour must not change.

`OnResourceLocationSelectionEvent` casts its `GameEvent` to `ResourceLocationSelectionEvent`, and `OnCitizenSelectionEvent` casts its event to `CitizenSelectionEvent`. Both store the result in a local called `buildingSelectionEvent`. The name was probably carried over from a building selection handler. Both handlers then read `_selectionStatusType` from that local, and also `_resourceLocation` or `_citizenComponent`, and pass them to the matching info layout before hiding `_informationIcon`. The code works, but a reader would reasonably think the handler is about buildings.

I am renaming the locals to `resourceLocationSelectionEvent` and `citizenSelectionEvent`, which match their types and follow the naming pattern already in use. This is a rename only. The `as` casts, the arguments passed to `SelectResourceLocation` and `SelectCitizen`, and the `SetActive(false)` call all stay as they are, including the existing behaviour when a cast returns null. No test can tell the two versions apart, so compiling is enough. I should still check the other handlers in the project for the same copied name.